The business objects disagree about which update type should make GetParametersCollection return the base parameters: this occurrence class checks for a retrieve, while others check None, System, DeActivate or SoftDelete. Deletes should consistently use the base parameters, and modifications should send the ID, across every object.

Right now this override returns the base parameters only when the update type is Retrieve. Every other type builds its own collection: ID is added only for Update, then IncidentID taken from ParentID, and so on. A delete therefore falls through and gets the full field set without an ID, which is probably not what a delete procedure expects. Sibling classes have the same problem under different names, so the fix is one convention for all of them rather than a patch to this class alone.

I'll hand Delete to the base class and send ID on Modify. The ID-on-modification value is probably being renamed from Update, so every override that tests it has to move in step, including the Incidents class that already pairs it with Delete. Insert still gets no ID. The "For retrieves" comment becomes misleading and should be updated. Tests should check three things. Delete returns exactly the base collection. Modify sends ID plus IncidentID. Insert sends IncidentID without ID.